When several equipped brooches share the same skill, the combo skill that survives deduplication can carry the wrong BroochId, because it comes from a shared master entry that another brooch has already written to. Each active brooch skill should report the BroochId of the brooch it actually came from, so brooch-specific lookups and display stay correct.

Right now OtoSkillManager builds broochComboSkills from the active brooch list. It maps each entry to Cache.mst.Brooch[e.BroochId], deduplicates with MstBroochData.SkillCompare, and then maps back through Cache.mst.BroochSkill[e.BroochSkillId]. That returns the shared master object, and OtoSkillUtility sets BroochId directly on that same object. So when two brooches share a skill id, the last writer wins, and the kept entry can report another brooch's BroochId. The master cache stays mutated after that.

I'm making OtoSkillUtility clone the master skill data per brooch, for friend brooches too. Here I then take the kept brooch's own entry from _game.Conf.BroochSkills with First, matching on BroochId, rather than going back to the cache. This assumes Conf.BroochSkills holds those per-brooch copies. That needs checking, and so does the chance of the same BroochId appearing twice. A test should equip two brooches that share a skill and assert that the surviving entry's BroochId belongs to the brooch Distinct kept, and that the cached master entry's BroochId is left unchanged.